The native video batch form (视频裂变) cannot be built together with its other parts. This file refers to batch mode and glyph names that the rest of the form and its enum no longer define. The manifest-preparation code sits behind a conditional compile switch and is left out. The form should compile as one piece and run its smart mode end to end, so the batch page can be turned on and tested.

This part of VideoBatchProcessForm builds the ffmpeg argument line, refreshes the pause button, and picks the output file suffix. In each place it uses names that the other pieces of the form do not agree on. The argument builder checks VideoBatchMode.Smart before it requires a template and adds " -map_metadata -1". BuildUniqueOutputPath uses the same check to pick the "_智能" + template id suffix, and a VideoBatchMode.PureNormalize check to pick "_纯净". The manifest code elsewhere checks VideoBatchMode.SmartHybrid. The pause button uses BatchGlyphKind.Start when paused. Once the VIDEO_BATCH_FORM guard comes off, the partial files must agree, or the build fails. The mode that the ModeNames list labels 智能处理 settles on VideoBatchMode.SmartAuto, and the resume glyph becomes BatchGlyphKind.Play. Those names probably need checking against the enum definitions.

I could add alias enum members so that Smart and SmartHybrid both keep working. That would leave two names for one mode, and the batchTemplates selection could drift away from the suffix and argument logic. Renaming every check to one name keeps the smart-template choice, the empty-library warning, the argument mapping and the naming in step. The tests should check that a smart-mode run on a tiny lavfi video writes files ending in _智能 plus a three-digit template id. They should also check that pausing shows "继续" with the play glyph, and that resuming shows "暂停" again.